The reference count text in ReferencesPlane.BuildText depends on an unclear helper (bu2.c and its method a) to produce phrases like "2 references". I want the readable count formatter that the other code jump texts use, so all these phrases come from one documented place.

BuildText makes one labeller for "reference" with no explicit plural and calls it for firstCount and secondCount with zero omitted. It keeps the non-null phrases, joins them with " and ", and falls back to "no references" when the join is empty. CodeJumpTexts already has a CountLabel struct with a Format method that does the same job: it returns null for a zero count when omitZero is set, uses the singular for exactly one, and otherwise uses the given plural or the singular plus "s". That struct is nested and private, so ReferencesPlane cannot use it. I will take it out of CodeJumpTexts and make it an internal standalone type, probably in its own file. Then CodeJumpTexts and ReferencesPlane share it, and I can drop the obscure bu2.c path. I still need to check that the existing uses inside CodeJumpTexts resolve to the moved type.

"reference" has a regular plural, so passing null for the plural is fine. The usings for CppProjectEngine.Expressions and MeldeTia.Interfaces look unused in this file, but I should confirm the build before removing them. A test should pin these cases: both counts zero gives the "no references" fallback, 1 and 0 gives "1 reference", and 2 and 3 gives "2 references and 3 references".